The DEVMODE wrapper in the expenses storage code is needlessly wordy. The constructor and several property setters each declare throwaway locals just to convert a value to bytes and copy it into the buffer. I'd like these byte writes tidied into a compact form so the offsets are easier to read and check. The bytes written into the buffer, and their offsets, must not change.

The DEVMODE class keeps its state in a byte buffer, mData, sized by Size. The constructor copies Size into a local Int16, converts that with BitConverter.GetBytes into a temporary array, and copies it to offset 68. The setters at 68 + 4 and at the longer offset that ends in 4 * 12 do the same thing through a temporary byteArray. These temporaries add nothing. Chaining GetBytes(...).CopyTo(mData, offset) on one line keeps each write next to its offset, and that makes the offset arithmetic easier to check against the struct layout. I'm keeping the explicit offsets and comments rather than moving to Marshal-based layout, because this is meant to be a readability cleanup, not a redesign.

One edge case matters. The constructor currently forces a two-byte write by going through an Int16 local, and the comment says the size field is two bytes. If I pass Size straight to GetBytes, the overload that gets picked depends on how Size is declared. I need to confirm Size is an Int16 constant. If it is an int, the call would write four bytes and spill into the field at offset 70. A test should build a DEVMODE and check that ToByteArray() holds Size as two bytes at offset 68 and zeros after it. It should also confirm that setting and then getting each property round-trips.